The tube health check stiffness trend in the verification handlers shows no usable data. The handler reads the SK20, SK20 reverse and Ftc1 graph parameters plus two reference parameters, but the reads do not ask for the parameter value, and the responses are never turned into a trend. The trend should show one inlet and one outlet stiffness point per stored result, each placed at that result's operating time. It should also show a reference at the reference operating time and symmetric upper and lower limits from the stiffness limit. Without this, users cannot judge tube stiffness drift over time.

Today the request builder in this handler creates one Guid and queues a read for RequestDensityId, for CustomerStiffnessId, and for every id in three inclusive ranges: Sk20GraphStartId..Sk20GraphEndId, Sk20ReverseGraphStartId..Sk20ReverseGraphEndId and Ftc1GraphStartId..Ftc1GraphEndId. Every read passes DataAttributeType.None. This class does not override ParseReadResponse, so nothing maps the responses onto inlet and outlet series, a reference or limits. The private GetReadResponseInfo lookup by parameter id already exists but has nothing to feed.

There are two causes. First, with DataAttributeType.None the read probably returns no value payload, so even a parser would see nothing to convert. Other verification handlers read with None, Normal or NotDefined, and the same move to DataAttributeType.Value is going into those too: the sensor range and device failure status reads, the verification item reads, and the new optional function code read. So I switch all five request sites here to Value and do not add some per-handler variation. Second, the parsing is missing, so I override ParseReadResponse and return a TrendData.

For the parsing I reuse CreatTuHCVerificationItems and do not decode raw values inline. CreateTuHCOperationTime gives the time, and CreateInletStiffnessChange and CreateOutletStiffnessChange give the values. That keeps unit and scaling rules in one place. I loop i from 0 to Sk20GraphEndId - Sk20GraphStartId inclusive, one iteration per SK20 entry. For each i I take the time from Ftc1GraphStartId + i, the inlet value from Sk20GraphStartId + i and the outlet value from Sk20ReverseGraphStartId + i, so inlet and outlet share the same time. This pairing by index is only correct if the three ranges have the same length. I need to check the constants before relying on it. The reference MeanValue gets only a Time, converted from the CustomerStiffnessId response. The limit is the RequestDensityId response run through the inlet stiffness conversion: UpperLimit is that value and LowerLimit is its negation. The names of those two ids do not say "reference time" or "stiffness limit", and why they are named this way is unclear. I keep the mapping as the behaviour requires and leave the constants as they are.

Some edge cases still need a look. I do not know what GetReadResponseInfo returns when an id is missing from the list, or what the helper conversions do with a failed or empty response. I need to check both so that a partial read does not throw in the middle of building the trend. I start InletValues and OutletValues as empty lists, so the caller always gets non-null series.

A test should check three things. Every built request uses DataAttributeType.Value. Parsing a full response set gives exactly Sk20GraphEndId - Sk20GraphStartId + 1 points in each series, with inlet and outlet values paired to the Ftc1 time at the same index. The reference time comes from CustomerStiffnessId, and the limits are exactly plus and minus the converted RequestDensityId value.